Several gameplay faults on the battlefield have no test coverage. When the player stops walking, the footstep sound should fade out and stop, not keep playing. Taking a land mine from the supply crate while the hammer is out should put the hammer away. Digging at the very edge of the terrain should repaint the cells that lie inside the terrain, not fail. If an overseer comes up while a worker's panel is open, walking away should still close both panels and clear the selected worker. A musket kill that takes the player's XP past twice the rank 6 amount should promote to rank 7, Colonel. Each of these needs a regression test.

The fixes are going into the game code. The battlefield suite needs one test per behaviour, so that each one fails before its fix and passes after. Most fit into existing scenarios, either as an extra assertion or as a short new Fact.

For footsteps, PlayerMotor sets FootStepsSource.volume from Speed on every frame. When the player stops, the fade-out lowers the volume, and the next frame sets it back, so the source never falls silent. The fix sets the volume only when Speed or h is at least 0.1. The jump test already checks that "FootSteps" is heard after the stick returns to zero. I will wait another half second there and assert that FootStepsSource.isPlaying is false. That checks the actual result, because asserting on the volume would depend on how the fade is tuned.

For the land mine, the routine in PlayerTools that hides tools turns off the musket, saber and LeMat, but not the Colt, the hammer, the lamp or HammerUI. A mine picked up with the hammer out leaves the hammer in the player's hand. The existing crate test will first click HammerButtonClick, then assert Hammer.activeSelf is false after TakeLandMineFromSupplyCrate. The checks on mine count and ActiveTool 6 stay as they are.

DigTextureChange and FieldTextureChange loop two and six cells around the dig centre without clamping. Near an edge the index falls outside the alphamap array and throws. Clamping each bound to 0 and to GetLength minus one paints only the cells that are in range, which is better than skipping the whole dig near edges. For the test, the player walks for a long time until stopped at the edge, then builds type 3 through the hammer build menu. Then it reads DigPosY and DigPosX. Note that the alphamap x comes from DigPosY, which matches how the loops index. The test asserts that x lies in 510–511 and that channel 1 at that cell is between 0.6 and 0.8. This proves the route really reached the edge and that the cell was painted rather than the call throwing. The walk time and the value range are estimates that the test run must confirm.

In PlayerDetect, an overseer arriving always took ActiveSlave, even when a worker was already selected. When the player then left the worker, the exit logic saw a different active object and kept the panel open. Making the overseer fill only an empty slot matches how workers behave. The new test walks to the worker until SlaveUI opens and moves the OverseerControl onto the player. It asserts that OverseerUI is open and that ActiveSlave is still the worker. Then it backs away for three seconds and asserts that both panels are closed and ActiveSlave is null.

The rank fix lives elsewhere, probably in how the rank 7 threshold is computed. The test sets Xp to 4795, places an enemy 20 units ahead and fires the musket. It expects "text Rank: Colonel" within 1.2 seconds. It relies on that kill's XP taking the total past the threshold, which needs checking against the XP values. The PlayerDetectCommand changes for cavalry and formations, and the LoadManager info text, are not covered here and probably deserve tests of their own.